On the host screen, once the "all motor" combo option gets disabled it stays disabled, even after the situation that disabled it no longer applies. Also, switching to a heads-up race does not refresh the rest of the screen. The screen should always reflect the current race type and options.

The setup code, probably SetupScreen, turns comboAllMotor off and calls ChooseAnyCombo when its condition holds. Nothing turns it back on, so the component stays disabled after that condition stops applying. I'll add an else branch that re-enables it, so each setup pass sets its state explicitly. ChooseHeadsUp only toggles bracketRace off and headsUpRace on. Anything else that depends on race type, such as wager or combo state, stays stale until something else rebuilds the screen. I'll have ChooseHeadsUp call SetupScreen at the end.

That creates a re-entry hazard. The setup code itself calls ChooseHeadsUp when forceHeadsUp is set, and it clears the flag only afterwards. With the new call, the nested SetupScreen would see the flag still true and recurse without end. So I'll clear forceHeadsUp before calling ChooseHeadsUp. A test should check three things. A forced heads-up setup finishes and lands in heads-up mode. Selecting heads-up re-runs setup. The all-motor option becomes enabled again once its disabling condition no longer holds.